An account that may trade forex and FX options is not being offered the forex and option strategies. Forex currently needs both the Forex and ArgusForex bits, and options need every option type set. Either forex bit should grant forex, and any single option type should grant options, so these accounts see the strategies they are entitled to.

The LegalAccountStrategyTypes getter on StrategySelector uses equality masks. It grants Forex only when LegalAccountInstrumentTypes contains both Forex and ArgusForex. It grants Option only when every bit of InstrumentTypes.Option is set, which probably means Option is a composite of several option kinds, contract options among them. So an account with ArgusForex plus InstrumentPairFx gets NotConfigured. It lacks the plain Forex bit and only has one of the option kinds. The cause is using "all bits present" where the rule is "any bit present". I'll switch both tests to a non-zero check on the masked value. I considered removing one bit from the forex mask, but that would still be too narrow. The old comment says the opposite of the new rule, so it needs rewriting.

One thing to watch: an account with no matching bits should still come out as NotConfigured. The test I add should build a selector with ArgusForex | InstrumentPairFx. It should assert that the result is exactly Forex | Option.